The inspection-definitions writer still depends on the old IciLib communication layer and the tools-extensions package. It implements a task-source interface and calls translation helpers from those older libraries to stamp the CRC and save the XML. The writer should use the SDK's own XML helpers and stand alone, so the file no longer pulls in the legacy assemblies.

Today InspectionDefinitionsChannelTaskSource builds the definitions document and then calls TranslationHelper.StampDocumentWithCrc16 on the "InspectionDefinitions" element. It opens the file with FileMode.Create, which truncates any existing file, and writes the document out with TranslationHelper.SerializeDocumentTo. Those helpers, and the IInspectionDefinitionsTaskSource interface the class implements, come through the IciLib.Communication and Ion.Tools.Common.Extensions usings. The other channel classes are already moving to names inside Ion.Sdk.Ici (BlackBoxService.SendCommand, AddResultToMeasurement), so this class is one of the remaining ties to the old layer.

I'll swap the two calls for XmlHelpers.UpdateChecksumAttribute and XmlHelpers.SaveDocument. Both usings go, and the class keeps only IDisposable. The CRC has to be applied after the whole tree is built and before saving, and that order must not change. I still need to check that nothing resolves the class through IInspectionDefinitionsTaskSource before I drop it. I also need to confirm that XmlHelpers writes the same checksum attribute format the instrument expects. A test should write definitions twice to the same path, check that the second write fully replaces the first, and check that the stored checksum matches the final document.